In the sensor group summary, every sensor is counted as "result not available", even sensors that have already been checked. The dictionary should hold a true count of checked sensors and count only unchecked sensors as not available, so the summary shows correct figures.

In the loop that fills LastResultDictionary, the recheck block runs when sensor.LastCheckTime is not null and adds to the matching status bucket through the switch on sensor.LastStatus. After that block, the count under Resources.Sensor_ResultNotAvailable goes up by one for every sensor, whether it was checked or not. So the "not available" figure equals the total sensor count, and nothing records how many sensors were actually checked, even though a PROPERTYNAME_SENSORGROUP.LASTCHECKTIME key exists in the dictionary.

I'll raise the LASTCHECKTIME entry by one inside the non-null branch, before the switch. That way every checked sensor is counted, including one whose status the switch doesn't cover. The not-available increment then goes behind a LastCheckTime == null guard, so checked sensors stop landing there. I'm not restructuring into an if/else, because the recheck block sits inside other scoping I want to leave as it is. I still need to confirm that the LASTCHECKTIME key is created before the loop, or the increment will throw. A test with a mix of checked and unchecked sensors should show that the checked count plus the not-available count equals the total.